The 8-ball shot judge tests start an offline game and judge a single shot, but all of that setup lives inside those tests alone. We now want the same kind of judge tests for the 23-point game's shot judge, and they should run on exactly the same offline table, players and shot setup. That setup should not be copied, because two copies will drift apart.

Today PotStrikeTests builds everything in its own constructor. It starts a Host with pace 0 and a StringWriter for output, under a fresh temp directory, then waits 4 and gives the two players the uids "me" and "other". It also sets serveCueBall so the game is past the break. Its private Judge sets collisionBall from the first ball met. Each ball that left the table goes into potBall, and every ball except the cue ball (0) moves from ballDic to ballDicRemove, as Ball.FixedUpdate does. Judge then calls potStrike.EndStrike, asserts that potBall is empty again, and reports whether gameFrame advanced, meaning a CHANGE was sent. Only the EndStrike call is specific to 8-ball. The PotTwentyThree tests need all the rest unchanged but must call potTwentyThree.EndStrike instead.

I am moving the constructor and Judge into an abstract base class, with game and model protected. The base Judge takes the end-of-strike action as a parameter. I prefer this to a helper object or a shared static method because each test class still gets fresh setup through its own constructor. PotStrikeTests then keeps only a one-line Judge that passes game.potStrike.EndStrike, so its Clear and its facts stay the same, and the System and System.IO usings move to the base. Its existing tests should pass untouched. The new 23-point tests should pin down three things: a total of exactly 23 wins while a higher total loses, fouls for a pot with the cue ball and for no contact, and the last-round tie-breaks.